Two wiring bugs give wrong output widths. Concatenating I_A and I_B addresses one bit past the top of O_A. The ALU reports a TwoComplement output width of piWidth, but the node vector it builds is piWidth + 1 wide. Both should agree with what is built, so designs using them simulate and generate correctly.

In the concatenation path, the comment says I_A takes the top I_A.Width bits of O_A. The slice O_A[O_A.Width - I_A.Width, O_A.Width] uses an inclusive upper bound, so it runs to bit O_A.Width, which does not exist. It is also one bit wider than I_A. The lower half, O_A[0, O_A.Width - I_A.Width - 1], already ends inclusively, so the upper slice should end at O_A.Width - 1 in the same way. Then the two halves tile the vector exactly.

In the ALU width lookup, the TwoComplement case sets iOut = piWidth. Its own comment admits that InitNodeVectors creates an iWidth + 1 output because the operation is adder-based. Any caller sizing a vector from this lookup would then mismatch what gets built, so iOut becomes piWidth + 1 to match. Tests should check that a concatenation puts A in the high bits and B in the low bits. They should also check that the TwoComplement output width equals its built node vector.